Language text loading breaks on Linux and macOS. The lookup for the language file builds its path with Windows backslashes, so on other systems the file is never found and no texts load, with no error reported. The language file should load the same way on every platform.

Right now GetTexte builds the path by concatenating System.Environment.CurrentDirectory with "\\Textes\\Langue" + Langue + ".txt". On Windows that works. On Unix the backslash is not a separator, so the result is one odd file name in the parent of the current directory. File.Exists returns false, and because a missing file is silently ignored, Datas just stays empty. The symptom is missing text rather than a crash, which is why it is easy to overlook.

I'll build the path with Path.Combine using CurrentDirectory, "Textes" and the file name, so each platform supplies its own separator. Swapping the backslashes for forward slashes would also mostly work, but Path.Combine says what is meant. The doc comment should describe the folder with a neutral slash. Other places that build paths with backslashes probably have the same fault and need a look. A test should put a LangueXX.txt under a Textes folder, call GetTexte("XX"), and check that Datas is filled. A second test should check that a missing file still adds nothing and raises no error.